The BLE controller spells out its connection and device status values as literal strings ("Not Connected", "Connecting", "Connected", "Device_Off"). These same values are written separately in the initializers and in every status update. If one copy gets a typo or goes out of step with what other controllers or callers expect, status comparisons quietly fail. We want all of these status values to come from one shared definition.

Right now this controller sets btConnectionStatus to "Not Connected" and btStatus to "Device_Off" as inline literals. It passes "Connecting", "Connected" and "Not Connected" to updateBTConnectionStatus while connecting, on the connection callback, on disconnect, and when the adapter reports off. One branch already assigns btStatus from BLEConstants.deviceOff while the field initializer still uses the literal, so the same value is written two ways in one class. Callers that compare against these strings depend on the spellings staying identical everywhere.

I'll point each use at the shared constants: BLEConstantsExternal for the connection states, since those are the values outside code sees, and BLEConstants.deviceOff for the device state. I'd rather use these existing shared holders than add private constants here, because the other platform controllers have the same initializers and should change the same way for the values to stay consistent. The constants probably keep the current spellings, but that still needs a check. A test should pin the initial status to not-connected and check the connecting, connected and disconnect transitions against those constants.